In the parameters window, pressing Cancel in the folder picker for the DOWODY.TXT or OFERTA.TXT location still overwrites the folder field. It gets whatever the browser reports, often empty, and saving then stores that in the registry. Cancelling should leave the previously configured folders untouched, both on screen and after OK.

Right now BtnKatalogClick and BtnKatalogCennikClick call myFolderBrowser.ShowDialog(this) and ignore its result. They then copy myFolderBrowser.SelectedPath into txtKatalog or txtKatalogCennik. On cancel, SelectedPath is whatever the browser currently holds, which may be empty or stale. The OK handler then writes txtKatalog.Text and txtKatalogCennik.Text to the "Folder" and "FolderCennik" values, so one stray cancel wipes out a working configuration. The fix is to assign the text only when ShowDialog returns DialogResult.OK. I prefer that to resetting SelectedPath from the text box before showing the dialog, because that would still depend on what the browser returns on cancel. While I'm in this code, the registry keys opened when loading and saving are never closed, so I close l_Key in both places.

The test seeds both folders and opens the form. It clicks each browse button with the dialog cancelled, then clicks cmdOK. It asserts the Parametry key still holds the original two paths.